The report unit providers for the CBM20A pump, PDA, FLD and analog modules, the shared parameter factory, and the Chromeleon driver still reference the old Agilent.RapidControl key-value interfaces. The control framework they build against now exposes these types as Calvetix.UniversalControl with IUC-prefixed names. All of this code needs to compile against the new framework while keeping its current unit behaviour.

Right now the pump report's GetUnit takes an IRCKeyIdentification. For pressure limits it returns the unit name from the method's PressureUnit via the resource manager. In the other branch it casts the identification to IRCKeyIdentificationUnit and returns an empty string when that cast fails. Both types come from Agilent.RapidControl namespaces, which no longer match the interface assemblies. So the fix is a rename of the using directives and type names to Calvetix.UniversalControl and the IUC prefix. Wrapping the old names in aliases or adapters would only keep the stale naming alive.

The logic itself stays the same: the pressure-unit override, the empty-string fallback, and the variable name rcValue. Because GetUnit implements the report unit provider contract that the parameter factory calls, every implementer has to change together. That means PDA, FLD (which uses fully qualified names), and analog. A test should check that pressure limits still report the method's unit and that identifications without unit information give an empty string.